The serializer for the active RF protocol writes and matches its TLV entry using the smart-card RF protocol tag set, borrowed from another property. The active RF protocol should be tagged with its own dedicated tag. That keeps the wire format tied to the right property and keeps the tag naming consistent across the SDK commands.

Today the Serialize path writes obj.ActiveRFProtocol as a four-byte int under SmartCardRFProtocolPropertyTag.Protocol. Deserialize reads tags in a loop and only acts when the tag equals that same borrowed value. It works because both directions agree, but the tag belongs to the smart-card RF protocol enum. That is misleading, and it breaks if that enum's value changes. Other commands are having their tags renamed too: camera, multi-user, audio, threat level and buzzer keep their tag enums with renamed members, while telnet and ambient sensor move to tag enums named after their own property. So I switch both the write and the compare here to ActiveRFProtocolPropertyTag.ActiveRFProtocol. Aliasing the old enum is not an option, because it would keep the confusion.

Both sides must change together, or a round trip silently drops the value. The new enum's numeric value needs a check against what the reader firmware expects. If it differs from the old one, older payloads stop matching. The existing behaviour stays as it is: a four-byte write, the reader using only the first byte, and permissive parsing. A test should round-trip each ActiveRFProtocol value and assert on the tag byte emitted.